The protobuf serializers write each field tag with a redundant explicit cast, as in stream.WriteByte((byte)10). The casts add noise across many generated-style Serialize methods. Remove them so tag writes read as plain literals, with identical bytes on the wire.

In BoundingBoxXYZ.Serialize, the tags for minPt, maxPt and the optional transform are written as WriteByte((byte)10), WriteByte((byte)18) and WriteByte((byte)26). Stream.WriteByte takes a byte. A constant int literal that fits in 0–255 converts implicitly, so the cast does nothing. The same pattern appears in many serializers: Transform_d, the two-double vector, SProjectLocation, the geo-location type, BlobDef, the key/value pair, the color group, and the project message. Some of those write (byte) 18 with a space. I'm dropping the cast everywhere so the style matches.

This is only safe because every tag here is a constant within byte range. If a tag were computed or above 255, the compiler would reject the uncasted call, so it flags any mistake instead of hiding it. The surrounding logic stays untouched: the null checks, the length-prefixed scratch MemoryStreams, and the BinaryWriter calls. A round-trip or byte-for-byte comparison test of serialized output before and after should show no change at all.